The update-CSR-file handler and the selection-restore code in the application list control use local names that say nothing about their purpose: `isD`, `appListA`, `flag`, `checList` (misspelled) and `singleList` (which actually holds one selected application key). A related control has a `sortDate` variable that holds sort data. Anyone changing the "go to registration page or show the no-update error" decision has to decode these names first. The locals should be renamed so each one states what it holds. Behaviour, page navigation and session handling must stay exactly as they are.

The handler first fetches the application list and drops entries through `DisableApplicationIdByXml`. It then passes a `model` for each remaining item to `applicationLogic.ChangeAppInfoByXml(ref model)`. Items where that call returns false are collected into `appListA`. The code then walks `appListA`, and if any item has `SettingDataFileUniqueID == 0` it sets `isD` and breaks. When `isD` is true the page changes to `UPDATECSRFILE`. Otherwise the user stays on the list and sees the no-update error. None of that logic is wrong. The trouble is that `isD`, `appListA` and `flag` carry no meaning, so the surrounding comments are doing all the explaining.

I'm choosing names that match the comments. `isD` only ever means "some remaining application lacks a settings data file", so I'll call it `hasAppWithoutSettingDataFile`. `appListA` holds the applications that survive the XML check, so `enabledAppList` fits. For `flag`, the comment says only applications for which the call returns false are kept. Treating a true result as "disabled by the XML" gives `isDisabledByXml`. Then `if (!isDisabledByXml)` reads the way the comment describes it. Note that the item added is still `item`, not the possibly replaced `model`. I'm leaving that untouched, since this work is naming only.

Further down, the selection-restore code has `checList`. It's a misspelling, and it's the list read from session under `session_CheckList`. I'll name it `storedCheckList` so it doesn't blur with the `session_CheckList` field it's copied into. `singleList` is a string, not a list: it's the single selected application key read under `session_SelectAppID`. `selectedAppKey` says that. In a related control, `sortDate` holds a `SortData` instance, either restored from session or defaulted to ascending on the application name column. It should be `sortData` so the type and the variable agree. All the uses feeding `CreateGridView` change with it.

I could also restructure the code: fold the two loops into one, replace the flag with a LINQ `Any`, or shorten the fully qualified `Application` type with a using alias. Those are tempting, but each of them changes the shape of the control flow or the file's imports, and that makes the change harder to review as behaviour-neutral. Keeping it to renames means a reviewer only has to confirm that every old identifier is replaced consistently. The comments can stay as they are, because the new names now agree with them.

All of these are method locals, so the rename is confined to their scopes. I still need to check that no other local in the same method already uses any of the new names. I also need to check that every reference, including the `break` path and the final `if`, is updated, or the build will tell me. The `else` branch still appends to the existing `session_CheckList` rather than replacing it. The `null` checks on the session reads stay exactly where they are.

A test should pin down the navigation decision. If any enabled application has `SettingDataFileUniqueID` of zero, `ChangePage` is called with `UPDATECSRFILE`. If all have non-zero IDs, or the list is empty after filtering, no page change happens. Applications for which `ChangeAppInfoByXml` returns true must never trigger the change. For selection restore, the table mode should copy the stored list and the single mode should append the stored key. In the sorted grid, the absence of session sort data should still produce ascending order on the name column.